The TubePro layout code no longer builds against the current TubeProUI and GUI libraries. ShapeLayout is now a type rather than a namespace, and the tube evaluator's second constructor argument can no longer be passed as a plain null object. Make this file compile again without changing how tubes get their data rows.

Right now the file has a plain using directive for TubeProUI.ShapeLayout, but ShapeLayout is now a class whose nested members this code uses, so that directive fails. Elsewhere in the project, code that names ShapeLayout.RowShapeOrderEnum treats it as a type. A using static directive brings its nested types into scope without my having to qualify every use in the file. I need to check that nothing else in the file relied on the old namespace form.

The ensure-data-row helper builds a TubeEvaluator and passes null cast to object as the second argument. With the constructor overloads as they are now, that object-typed null probably no longer matches the right overload. Casting it to GUI.Legend selects the legend overload clearly, and the behaviour stays the same: no legend, and the same CriticalDefectCodes and dataTable. The surrounding catch still swallows any failure, so a test should check that EnsureAllTubesHasDataRow gives every tube a row.